The default slope row in the top slope grid is filled by raw cell positions 0, 1 and 2. If the grid's columns are ever reordered or a column is inserted, the segment number, steepness and length silently land in the wrong cells. Make this initialization robust to column layout.

Right now the reset code adds one row to dgv_slope_top, registers a 300-length, 6.0-steepness segment with slope_grid, and writes "1", "6.0" and "300" into Cells[0], Cells[1] and Cells[2]. Those bare indices only encode the column meaning implicitly. The Constants class already has a dgv3_cols enum with Segment, Steepness and Length members, which this file can reference, so I index the cells by casting those members to int. That keeps the meaning in the enum. I prefer this over switching to column-name strings, because the enum is presumably already the convention for this grid elsewhere.

I still need to confirm that the enum's numeric values are 0, 1 and 2 for Segment, Steepness and Length. If they are, behavior is unchanged. Other places that index dgv_slope_top by raw number probably deserve the same treatment, but I'm keeping this edit to the initialization. A test should reset the form and assert that each named column holds "1", "6.0" and "300" respectively, and that tb_total_length reads "300".